Incremental backups break in two ways. First, when "back up shared with me" is turned off and something in My Drive has been deleted for good since the last run, the My Drive backup fails on that removed change instead of skipping it. Second, when a folder inside a team drive is moved, the next team drive run does not carry its existing contents to the new place, so unchanged files under it are missing there. Both runs should finish cleanly, and the local copy should match the drive's current layout.

In the My Drive change loop, when GlobalVars.ShouldBackupSharedWithMe is false, each entry is filtered by reading entry.File.OwnedByMe. A change for an item that was deleted for good carries no file metadata, so entry.File is null and the run fails right there. Existing tests set the flag to true, which is why this never surfaced. The fix is to use entry.File?.OwnedByMe == false. A null File then gives null, which does not equal false, so the entry is not skipped by the filter. It falls through to whatever handling the loop already has for removed changes. I could instead test for a removed entry first, but that spreads the filter's logic around. The null-conditional keeps the ownership check meaning exactly what it meant before for entries that do have a file.

For team drives, the folder pass creates the local folder and then calls InsertEntryToDB with the new local name. If the folder was moved, the files below it have no changes of their own in the feed, so nothing downloads them again into the new path. Their content still sits under the old local path. Before the insert overwrites the record, I can ask m_sqliteDB.GetLocalPathsForOneEntry for the folder's id. If a path comes back, I copy that tree from m_teamDriveFolder plus the separator plus oldPaths[0] into the new folder with DriveBackupUtility.CopyFolder. Downloading everything again would also work, but it costs bandwidth for data already on disk.

I need to check two things. The first is how the old folder is removed after the copy, since the wanted outcome is that it is gone. The second is what CopyFolder does when the stored path equals the new one, because a folder that did not move also has a stored path. If copying onto itself is not harmless, that case needs a guard. Only the first stored path is used. That fits a team drive, where an item probably has a single parent.

In the tests, the expression that reads store.json appears more than once, so I pull it into a Store() helper. BackupMyDrive gets a sharedWithMe parameter that defaults to true, so existing callers keep their behaviour.

The incremental My Drive test should also permanently delete "Loose Note.txt" before the second run, and it should run that backup with shared items off. This pins down that a removed change with no file is skipped rather than failing. The test's existing assertions about unchanged files and timestamps still have to hold. The "SharedWithMe" folder stays on disk from the first run, so I need to confirm that the existing comparisons of the tree before and after still pass with the filter on.

The team drive test gets a plural name, since it now covers two runs. After the first run, it looks up the drive id from TeamDriveDB and creates an "Archive" folder. It moves "Contracts" into Archive, runs again, and asserts that Archive/Contracts/Standard Terms.pdf exists and the old Contracts directory does not. The remaining checks on docs2.sdb, teamdrives.sdb and the saved profile then run after the second pass, which is fine.